The diagram control still refers to part kinds and hit positions by names that no longer match the shared definitions. Across the project, the same three part kinds (sensor, module, actuator) and the access rights tied to them are spelled differently in each consumer. The diagram, the device views and the topology tree therefore cannot agree on one vocabulary, and the control does not build against the current enums. I want the diagram control brought in line with the shared names so everything compiles together, without changing how clicking, arranging, cursor feedback or mark/unmark behave.

Right now the diagram control decides what a click means from the value `geCheckHit` returns. A hit on a part's check mark flips `pbFixedView` and invalidates. On hover, a mark hit shows a hand cursor and returns false so later lists can still override it. Any hit other than the mark or the background goes on to selection and to the PanEast/PanWest cursor choice. Arranging and the mark/unmark menu handlers pass a part kind of Sensor, Module or Actor into `mbArrangeList`, `mAutoArrangeList`, `mDoFixedActionList` and `mDoFixedSimpleActionList`. All of these refer to `eHitPos` and `PartKinds` members by names the shared enums no longer carry.

The cause is that each consumer grew its own spelling for the same concepts. The device view in one namespace switches on In/Out/Normally. Another switches on paFunctionBlock/paTimeoutButton/paDimmingController. The topology tree uses iModule/iDevice/iRedundancy. Access rights are just as scattered. The shared definitions are being unified on one prefixed naming: pkSensor, pkModule, pkAction and pkRedundancy for kinds, and aac-prefixed names for access rights. In the diagram that means Sensor becomes pkSensor, Module becomes pkModule and Actor becomes pkAction. For hit positions, the mark hit becomes hpCheckBox and the background becomes hpNotHit. The value that currently selects the PanEast cursor in the else-branch is now called hpRight.

I'm choosing a straight rename at each use site over two alternatives the code suggests: keeping old names as aliases in the enums, or mapping via casts or integer values. Aliases would keep the split vocabulary alive, which is exactly what causes confusion. Casts would hide a mismatch if the member order ever differs. Naming the members explicitly lets the compiler catch every stale reference. The other consumers get the same treatment in their switches over `peKind` and their `mbCheckActionAccess` calls, so kinds and rights line up everywhere.

The hit-position rename needs the most care, because the names don't read as obvious counterparts. I have to confirm against the enum definition that the member now called hpRight is the one the PanEast branch meant. Otherwise the cursor direction for parts that are neither sensors nor actuators would silently flip. Likewise, hpNotHit must be the background value, so the "anything but background" test keeps the same set of positions. hpCheckBox must be the value `geCheckHit` returns for the mark, or toggling the fixed view would stop working. In `mDoFixedActionList` the kind argument is ignored when bCheckPartType is false, so pkModule there is only a placeholder and must not change the result. Separately, the result of the three-column arrange combines only the first two columns even though the comment says any column. That doesn't belong in this rename, but it deserves its own look.

Other places also need the update: every switch over `peKind` in the device views and the topology drag-and-drop, every `mbCheckActionAccess` or `gbActionAccess` call that names a right, and any remaining code that references the enums and still uses old spellings. The compiler should list them. I'll still check by hand that each old kind maps to the intended new one, since In, Out and Normally only imply sensor, actuator and module.

A test should pin the behaviour that a rename could quietly break. Clicking a part's mark must toggle its fixed view. Hovering over the mark must give the hand cursor. For a part that is neither sensor nor actuator, the hit value named hpRight must give PanEast and the other half must give PanWest. Each mark/unmark menu entry must affect only parts of its own kind, and auto-arrange must place sensors, modules and actuators in their own columns.